The last entry in the shared option-text table has a meaningless numbered name even though it holds the STARTTLS option text. New mail-forwarding code needs that value, and a numbered name makes its call sites hard to read and easy to get wrong.

The class is a run of public static readonly strings, Text1 through Text23. Each gets its value from the matching `Lookup.LookupTables.OptionTextN()` call, and the summary notes that static initializers run in declaration order. Text23 holds the STARTTLS text, but nothing about its name says so. The new forwarding code under App.MailRules probably wants it, as do any TLS-related callers.

I'll rename the field in place and keep its value coming from `OptionText23()`. I'm not adding a second, descriptive field because that would leave two public names for one value and run the lookup twice. The field stays last, so the initialization order doesn't change. The summary names the last field, so it has to say StartTls instead of Text23. The other Text fields keep their names for now. Every existing reference to Text23 will break at compile time and still needs a look across the project. A test should confirm that StartTls returns exactly what `OptionText23()` returns.